In the action class, GetXMLData and ValidateCommandsAndConditions carry dead weight. Every Append call's return value is stored in a throwaway local that is never read. The validation method copies this into a local named act and reads every list through it. It also casts each pass and fail entry to Condition and then never uses the result. The noise makes both methods harder to read and produces unused-variable warnings. I want both methods tidied so they are easier to follow. The XML text and the validation messages must stay exactly the same.

GetXMLData builds an action element by appending opening and closing tags for the action and its sections: customchoices, customchoice, conditions, passcommands and failcommands. Each of those Append calls assigns the returned StringBuilder to a local such as tb, tb2, tb3, te2, te3 or te, and none of them is read again. Because StringBuilder.Append changes the builder in place and returns that same instance, the assignments do nothing. They only create a handful of dead variables, several sharing the names tb2 and te2 in sibling blocks, and the compiler warns about them.

ValidateCommandsAndConditions begins with a local named act that is set to this, then reads PassCommands, FailCommands and Conditions through act. Inside the pass and fail loops it casts each entry both as Command and as Condition. Only the Command result is tested and passed to Command.ValidateCommand; the Condition locals (acond, afcond, acond2, afcond2) are never read. The nested loops over a condition's own PassCommands and FailCommands have the same unused Condition cast.

My plan is purely subtractive. I'll drop the assignment from every Append call and keep the call as a plain statement. I'll remove act and read the members directly. I'll delete the four unused Condition casts. I considered renaming act or turning the loops into foreach, but that changes more lines without adding clarity, so I'll leave the loop structure, indices and order of operations untouched. I also won't add validation of nested Condition entries in the pass and fail lists. That would change what the method reports, and this task is only cleanup.

The main edge case is making sure I only delete expressions with no side effects. An "as" cast to Condition has none, and the Append calls still run, so the output buffer receives the same text in the same order. The alternating Command/Condition branches in the passcommands and failcommands writers stay as they are. In ValidateCommandsAndConditions, removing the casts doesn't change which entries are validated, because the only branch was on apc, afc, apc2 or afc2 being non-null. The hastitle logic and the heading formatting for each condition are in lines I'm not touching. Direct member access is identical to going through act, since act was just this.

Nothing else should need to change. The method signatures stay the same, including the ref StringBuilder parameter, so callers are unaffected. I'll still check whether the StringBuilder type name is used elsewhere in the file. If the using directive for System.Text existed only for those locals, it might now be unnecessary, but removing it isn't required. CurDoc is declared with its full name, so the file compiles either way.

A test should pin down behavior that must not move. First, call GetXMLData on an action that has custom choices, conditions, and mixed pass and fail lists containing both commands and conditions. Compare the XML string byte for byte with what the code produces today, including the empty-list cases where a wrapper element is omitted. Second, run ValidateCommandsAndConditions against a game with at least one invalid command in each list and at least one condition with failing checks. Assert that the returned string is unchanged, including the heading that appears once per condition before its first message.